The group chart subreport renders incorrectly when the report is printed or previewed more than once. Series, data points and secondary axes from the previous run are left on the chart, so curves pile up. In addition, the first curve always sits on the primary axes even when its configuration asks for the secondary X or Y axis. Other curves can be bound to a secondary axis that was never created when no secondary axis name is configured. Each print should show exactly the configured curves, each on the axes its configuration requests.

The chart-building routine reuses the designer's first series, Series[0], for the first curve and appends a new series for every other curve. Nothing resets xrChart2 before this happens. On a second print the series appended last time are still present, Series[0] still holds its old points, and the XYDiagram still has the secondary X and Y axes it was given before. The comment near the top already warns that series index i only matches data index i while the collection starts from a clean state, and that is exactly what breaks on a second run. So before the series region, once _seriesCount is known to be positive, I want to reset the chart. I remove series from the end until only the designer's one is left, clear that series' points, and clear SecondaryAxesX and SecondaryAxesY when the diagram is an XYDiagram. I keep Series[0] rather than clearing everything, because the later code depends on that designer-built series and its view settings.

Next is the first curve. Appended curves pick their axes from _chartSeriesCfgs[i].AxisX and AxisY, but ser1 never checks _chartSeriesCfgs[0], so it stays on whatever axis its view had. After the secondary axes are created, I assign view1.AxisX and AxisY either from the diagram's secondary collections or from the primary axes. Assigning the primary axis explicitly also matters, because it undoes a secondary binding left over from an earlier run. Both branches check that the secondary collection is non-empty, so a config value of 2 without a created axis falls back to the primary axis instead of failing on index 0.

Appended series bind by the name "Secondary AxisX 1" / "Secondary AxisY 1". They do this whenever AxisX or AxisY equals 2, even if that axis was never built. The axis-creation block appears to be keyed on the axis name strings, probably checked with IsNullOrEmpty. I should confirm that against the X side too. So I also require a non-empty _chartAxisNames.AxisX2Name or AxisY2Name before taking the secondary path. The two conditions are not quite the same check: view1 tests the collection count, while the others test the name. They should agree as long as creation really depends on the name.

Tests should print the same report twice and assert that the series count equals _seriesCount and the point counts match the data. They should also check that a config with AxisY = 2 on curve 0 puts it on SecondaryAxesY[0], and that AxisY = 2 with an empty AxisY2Name leaves the curve on the primary axis without throwing.